The option calculator opened from the order/symbol screen sends the wrong underlying. When the selected symbol is an option, the calculator gets that option's own unique symbol and trade price, not the underlying instrument's. So pricing and Greeks are computed from the option premium as if it were the spot price. The calculator should use the underlying's unique symbol and its last market trade price.

Today, when ObjSelected comes back from cmbSymbol, objOpcArgs.UniqueSymbol is set to ObjSelected.StockItemData.UniqueSymbol. UnderlyingPrice is that same row's MarketItemData.TradeInfo.MarketTradePrice, narrowed to float. The selected row is one of the options, though, so both values describe the option and not its underlying. The option chain already files underlyings in CacheManager.UnderlyingSymbols under "ExDestination-ExchangeSymbol". I'll build that key from the selected row's StockItemData and take the underlying's unique symbol from there. Then I'll read the price from GetInstrumentMaster for that symbol. This keeps lookups consistent with how the chain stores them, so I don't need a second mapping of my own. I also won't try to parse the underlying out of the option's symbol text.

If the key is missing, I fall back to the row's own UniqueSymbol. That keeps plain instruments working. The indexer lookup on GetInstrumentMaster will throw if the mapped underlying isn't loaded, so that path still needs a look. Derivative lines are now tagged with board "NR" elsewhere, which probably keeps them in the order entry symbol lists. A test should pick an option and check that UniqueSymbol and UnderlyingPrice belong to the underlying. It should also check that a symbol with no underlying entry keeps its own values.